The value types the wired table keeps (moods, goods for sale and so on) can still be changed in place. The code already has to warn that changing a copied Sold does nothing unless it is written back, which is an easy trap. These values should no longer be changeable after they are built, so any change has to produce a new value. At the same time, the table should follow the reshaped message and model types: gift ids are numbers, unwatched entries expose a reference, and wat prices are whole ints. Behaviour should stay the same.

Today the table mutates copies of struct-like values. When a heard mood is replayed, it copies `heardMood`, sets `Still` on the copy and enqueues it. When a "got" line arrives, it copies `_goods[goodAt]`, sets `Mine` and writes it back into the list. The comment there explains why the write-back is needed, and that is the trap: forgetting the write-back silently drops the change. The model types are becoming immutable, probably records, so these in-place assignments stop compiling. I'll switch both sites to `with` expressions. The result is the same value, but any change is now an explicit new instance that has to be stored. I'm keeping the existing write-back `_goods[goodAt] = full`, so the list still gets the updated entry. The comment about copying out and writing back probably still reads fine, but I should look at whether it needs rewording.

The same model changes alter other signatures that this file uses. `Line.IsGifted` now gives the given chest's id as a `long`. That id is compared with `gift.Id` when filtering `Session.GivenChests`, so `GivenChests` ids probably have to be `long` too, and I need to check that. `Unwatched` apparently no longer exposes `Id`, so the duplicate check against `boughtId` uses `Reference`. The constructor call `new Unwatched(boughtId, ...)` stays as it is, so `Reference` presumably holds that first argument, which I should confirm. `Line.IsSale` now gives `priceWat` as an `int`, so the `Sold` constructor should accept an int in that position.

Tests should pin down a few things. A replayed heard mood comes out of `_moods` with `Still` true while the original in `_moodsHeard` is untouched. After a "got" line, the matching `_goods` entry has `Mine` set and the others do not. A "gifted" line removes exactly the chest whose numeric id matches. A second "bought" for an id already in `_unwatched` does not add a duplicate. A "sale" line parses the wat price as an int. I also need to check the parsers for values that no longer fit the narrower type.